The record-parsing code in this file calls a helper named ToggleDatabase to pull each field out of the token buffer. Despite the name, nothing is toggled and no database is involved: each call reads one byte and passes the validity flag along. The name misleads anyone reading or debugging the parser. Related code elsewhere is getting names that match what it does. This helper should be called something that plainly says it reads a single byte. Parsing results and the validity reporting on short input must stay exactly as they are.

Both parsing routines here fill a record, `test`, field by field. Each field comes from a call to ToggleDatabase(variableToken, ref test.isValid). Some results are stored directly and others are cast to sbyte, such as rootUrl, versionMap, userDataCount, parentReason, currentCancel and firstVariable. Just before these calls, test.IsValid is set to false when startPosition + rootSession exceeds variableToken.Length. The helper threads the flag by ref, so it probably reads the next byte and clears the flag if it runs past the end. The name says none of that. The problem is purely one of meaning: a reader cannot tell what each line does without opening the helper.

I am renaming the helper to a plain byte-read name rather than adding a well-named wrapper around the old one. A wrapper would keep the misleading name alive and leave two ways to do the same thing. That choice matches the other renames going on, where ConnectRegistry and SaveToolbar on the stream reader become ReadUInt16 and ReadByte. The helper's own definition has to be renamed too, and I still need to check where it lives and whether any other file calls it, so no caller is left pointing at the old name.

Behaviour must not move. The ref isValid argument, the order of the reads and the sbyte casts all stay exactly as they are, so signed fields still reinterpret the byte the same way. A test should parse a known buffer through both routines and pin every field value, including a byte of 0x80 or above in an sbyte field to confirm the sign. It should also feed a buffer shorter than startPosition + rootSession and confirm the record still comes back marked invalid.